The two cached texture-parameter fields in EnergyStepsProgressBar are named as if they hold untouched "original" values. In fact they are rewritten every time the notch tiling or the fill level changes. A reader could easily assume they can be used to restore the material's initial state, which is not true. The fields should be renamed to describe what they really hold, the current working parameters. Behaviour must not change at all.

Right now CustomAwake reads the texture params from m_MaterialModifierNotches into originalParamsNotch. It then looks up the child FyMaterialModifier and reads its params into originalParamsFill. After that, UpdateNotchTiling overwrites the .x component of the notch vector with m_Notches, and SetProgressBarTo overwrites the .z component of the fill vector with a value interpolated between m_FillBarCaps.x and m_FillBarCaps.y. Each method then pushes the vector back. CustomAwake itself calls SetProgressBarTo(0), so the fill vector stops matching the name "original" before awake even finishes. The vectors are really mutable working copies: the other components are kept and one component is changed per call. I'll rename them to notchParams and fillParams.

I considered keeping a real original copy next to a working copy. Nothing reads the untouched values back, though, so that would add state with no use. The rename alone fixes the misleading name. Both fields are private, so nothing outside this class can refer to them and no other file needs editing. Inside the class I have to update every use: the declarations, CustomAwake, UpdateNotchTiling and SetProgressBarTo. Missing one would fail to compile rather than quietly change behaviour. A test, if wanted, would only confirm that nothing changes. After awake the fill's z should equal m_FillBarCaps.x. After UpdateNotchTiling the notch's x should equal m_Notches, and the other components should stay as they were first read.